The protobuf read methods for the WelvoVo fight messages are padded with noise. Each scalar field is read into a throwaway local (value, index, entityID, targetID and the like) that is assigned to the field on the next line and never used again. Nearby serializer code also carries redundant casts on plain literals. This makes the many near-identical branches harder to scan and review. I want the read and write paths tidied so each field read is a single clear statement. Wire behaviour must stay exactly the same: same types read, same order, same results.

Right now every known-field branch in these Read methods does the same thing. If obj is null it creates the item, calls ProtoReader.NoteObject and assigns obj. Then it reads the scalar into a local and copies that local into the field: target, index, runeid, skillID, entityID, taunt_type, taunt_id, bulletID, targetID, blockX. The local is never read again, so it does nothing. The names also repeat across sibling branches. Several branches declare an int called value, which is legal because each block has its own scope, but it reads as if one variable were being shared.

I'll assign the result of source.ReadInt32() or source.ReadUInt32() straight to the field. I considered renaming the locals so they stop colliding, but that keeps the dead step and only moves the noise around. A direct assignment is the form the code already implies. It evaluates the same read once and stores it once, so nothing observable changes.

What I have to keep exactly is which read goes with which field. entityID and targetID are unsigned and must stay on ReadUInt32. The comment there spells out why: reading as Int32 would turn ids above int.MaxValue negative, and the writer uses WriteUInt32 for those. The signed fields stay on ReadInt32, which decodes a plain varint, not zigzag. The lazy creation and NoteObject call still run before the read, so object tracking order is unchanged. Duplicate occurrences of a field still overwrite the earlier value, so the last one wins, as the comments describe. I'm leaving those comments where they are because they still hold. The fallback branch for unknown fields is also unchanged.

The same tidy-up belongs in the sibling serializer parts. Their switch cases use the same temp-then-assign pattern (tmp1, tmp0 and so on) for x, y, radius, speed, entityID and damage. The writers cast literals that need no cast: comparisons like tmp30 != (int)0 and headers like WriteFieldHeader((int)1, ...). Comparing a uint against the literal 0 needs no cast either. AppendExtensionData is called with an explicit (ProtoBuf.IExtensible) cast on both the read and write side.

Dropping the IExtensible cast needs more care. With the cast, a type that doesn't implement the interface compiles and fails when the cast runs. Without it, the call should only compile if the message types really implement IExtensible, and I still need to confirm that for each type touched. The "cast throws" comment in one of those files also no longer matches a call without a cast, so it may want rewording. There is also a stray #pragma warning disable CS0169 just before the default case in one switch that can go. I'll check that no warning it was hiding comes back.

For tests, I want byte-for-byte round trips for each message touched, plus read-side checks for a few cases. A uint field holding a value above int.MaxValue, such as 4294967295, must come back intact. A signed field holding -1 must round-trip through the 10-byte varint. A message with field 1 repeated must end up with the last value. An empty payload must still yield a non-null instance. An unknown field number must survive a read followed by a write via the extension data. Comparing output from the tidied code against fixtures captured from the current behaviour would confirm nothing on the wire has moved.